The device tests for the network settings and logging-setup dialogs do not reach those dialogs the way a user does. The network test calls a private click handler through reflection, because the menu item stays disabled. Both tests should wait until the connected state enables the menus, then open the network dialog from its menu item.

Today the network test invokes MDIParent1's private ToolStripButton7_Click_1 through reflection. Its comment says Info_AP's Environment, which nothing fills, keeps the menu item off. The app side now takes the PW reply of the connect sequence, with "&" and a level, and stores that level in Info_AP(matr).Environment. At admin or factory level that probably lets AbilitaTasti_Ambiente enable the network, logging, clock and FTP menus. So the test can drop the reflection and the System.Reflection import. It should wait with Gira until ReteToolStripMenuItem.Enabled is true, which Timer3 sets as the connected state shows, and then call PerformClick. This checks that the menu really turns on after connecting, and it opens FormImposta_NET by the user's path. A direct handler call would hide a regression in the enable logic.

The logging-setup test still calls Show on FormRF_LOG_time modelessly, because the menu opens it as a modal dialog that would block the test thread. It should first wait on SetuploggingToolStripMenuItem.Enabled so it also pins the enabled state. If the device answers with user level 1, these waits time out. That depends on the test device's password level and still needs a check.